The "align walls to beam and floor" command gets walls wrong. With top alignment, a wall that stops short of the floor above is not brought up to its underside. A flat floor or beam makes the command touch the wrong parameters, such as the base offset or a width, instead of the top offset. Bottom alignment onto a floor can also move the wall's top. If the command fails partway, wall joins can be left switched off. Walls should end at the underside of the floor or beam above, or sit on the floor below with their tops unchanged, and keep their joins.

The alignment code looks up wall parameters by their localized names. Along the flat-floor and flat-beam paths it writes the wrong ones. The floor-only top case reads "底部偏移" (the base offset). The material and beam branches adjust "粗略宽度" and "粗略宽度2". Several height corrections go through "自标高的高度偏移". The face helper GetIntersectSideFaces subtracts m2 from m1 with a Difference. That yields the part of the wall outside the target, when the code needs the part inside it. So even when a parameter is right, the amount to move can be measured from the wrong faces.

I will fix the names to match intent. The top offset is "顶部偏移". When the top is unconnected, that parameter is read-only and the unconnected height "无连接高度" is what changes. The Boolean becomes an Intersect. The catch block in the main loop commits a half-aligned wall, so it should first restore joins with SetWallIfJoin and SetWallConnetionElement. Otherwise a failure leaves wall ends unjoinable.

I could switch every lookup to BuiltInParameter, which would not depend on the Revit language. That is a larger rewrite of a manager that uses localized names throughout. I'll keep the lookups and correct which names they use. The tests, though, read results through BuiltInParameter (WALL_TOP_OFFSET, WALL_BASE_OFFSET, WALL_USER_HEIGHT_PARAM) so they check the real values.

The existing model has one wall into the floor, one into a beam and one that meets nothing. That is too thin. I'll add three walls. Wall 103 has a top offset of -500 and stops 350 below the 150-thick 2F floor, so it should rise to -150. Wall 104 joins wall 102 at its end, to check that a wall with nothing to align to keeps its join. Wall 105 runs under a second floor, 201, and across beam 301, which sits 150 below the level. For 105 the test expects a top offset of -150. The top-alignment test then runs on 100, 101, 102, 103 and 105. It expects -150, -500, 0, -150 and -150, and base offsets of 0 for walls 100 and 105. Every end must still allow joins. End 1 of wall 102 must still join wall 104. The wall count must be 6, so no replacement walls were created.

Bottom alignment needs its own test with a floor on 1F. Wall 100 has its top on 2F at -500, and wall 101 is unconnected at 2500. Both sink 100 into the floor, and both bases should come up to 0. Wall 100 must keep its -500 top offset. Wall 101's unconnected height must drop to 2400 so its top elevation stays put. A top bound to a level stays there by itself, so only an unconnected top needs the compensating height change. Wall 102 starts 200 above the floor and must stay at 200. Bottom alignment should not pull down a wall that does not reach the floor. The form gets down and floor checked, with up and beam off.

The first test also keeps its check that the form's checkbox state persists after the command runs. Joinability is checked at both ends with WallUtils.IsWallJoinAllowedAtEnd. A small helper keeps those assertions readable across both tests. These assertions pin down the join restoration and the corrected parameters together. A regression in either one shows up as a specific wrong number or a lost join, not a generic failure.